The bird's GenAnimationIndex copies base.MAX_FRAME into a throwaway local that is used only as the upper bound of the final idle loop. That adds noise for no benefit. Along with similar tidying elsewhere, it should read MAX_FRAME directly while behaving exactly as before.

Right now GenAnimationIndex sets CurrentIndex to base.MAX_FRAME at the top. It then switches on Bird_State. In the BIRD_IDLE case it fills indices 0–9 with BIRD_IDLE, 10–24 with BIRD_CLOSE_EYE, and 25 up to CurrentIndex with BIRD_IDLE. The local exists only as that last bound, and nothing reassigns it. Reading MAX_FRAME directly in the loop gives the same value with less indirection. I don't need the base qualifier unless the bird class hides MAX_FRAME with its own member. I should check that before dropping it.

Behaviour must not change. The existing comment warns that a MAX_FRAME below 25 overruns the array. That concern is outside this cleanup and stays as it is. The states that leave the array zero-filled are unaffected. This fits the other small tidy-ups: a doubled semicolon, fully qualified Draw parameter types, and a redundant cast and parentheses. A test should confirm the idle index pattern is identical for the usual MAX_FRAME.